When a person has been sent to the genogram and is then given a different role in the property window, its genogram copy gets redrawn for the new role. The copy should keep its horizontal place on the generation line when this happens, so the genogram layout does not shift just because a role changed. We want a test that guards this behaviour, so that changing a role never quietly moves people around in a family diagram someone has already arranged.

A dropped person can be added to the genogram from its context menu item "_ToolStripMenuItem_Objekte_AddToGenogram". That gives it a copy, reachable through sm_genogramCopy, which sits on a generation line. Picking a role in the role box's popup replaces the copy's drawing model. I can't yet say whether that redraw keeps the copy's Left. That needs a look at the code that rebuilds sm_objectDrawingData for the copy, because a redraw that places the copy again would move it along its generation line. I want a test in the genogram work-area tests that pins this down.

The test drives the real UI path. It starts a new case, drops a person, and performs the AddToGenogram menu item. Then it loads the person into the property window with sm_setControls and opens the role popup by invoking the round button handler on the SM_PropertyWindowRoleBox. It picks index 0 in sm_comboBoxRoles and confirms the popup. The first role is good enough, since any role change should trigger a redraw. The test asserts that the drawing model is a new instance, so it proves the copy really was redrawn and is not passing trivially. It also asserts that copy.Left equals the value from before and that no unexpected dialogs appeared. If the assertion on Left fails, I still need to fix the redraw so it keeps the copy's position.